The test suite needs to drive the main form with real mouse input: clicking fields (including right clicks) and dragging their text to another window. The only real-input helper today is private to the exit tests and blocks the calling thread while input is sent. Forms on that thread cannot react to the clicks they receive, so app-mode click-copy and drag behaviour cannot be tested.

The exit tests start xdotool and then call ReadToEnd and WaitForExit. Until the tool finishes, that thread processes no window messages. A new test that shows frmSeaMain on its own STA thread and clicks or drags through xdotool would probably see nothing: the MouseDown handlers and the drag-and-drop loop only run when that thread pumps messages. So I am moving the helper into the shared Ui module and changing how it waits. I start ReadToEndAsync so the output pipe cannot stall. While the process has not exited, I loop on Application.DoEvents with a 20 ms sleep, and I pump once more after it exits before returning output.Result.

ClickAt keeps the press-hold-release timing, because Mono misses an instant click. It gains an optional button number so tests can send a right click. ClickOn clicks 20 pixels in, at half the control's height, where a field's text begins. ExitTests drops its private copies and uses the shared ones. The tests should check three things. A left click copies the field only in app mode while the copy box is checked. A right click never copies. Dragging a field offers Copy and leaves its text unchanged.